Comments across the connection-design code say "PelriMex" where "IDs" is meant, for example "The PelriMex run from 1 to 31". This makes the notes on variable and command numbering hard to read. The word should read "IDs" everywhere it is used this way.

In this file two comments use "PelriMex" in place of "IDs". One is in VariableName and says the numbers run from 1 to 31 and must stay in step with HasError, IsActive and EqualData. The other is in IsActive, next to the note that ID 10 applies only to custom arrangements while 11 to 14 apply only to regular grids. The code itself is correct. Only the prose misleads, because a reader could take "PelriMex" for a type or a field. I am fixing each occurrence by hand as plain text, keeping the surrounding wording and line breaks so nothing else in the comments moves.

The same wording shows up in other projects, in docs about GetCompleteCommandID and location offsets, in GetDataCount summaries, and in ribbon and DXF code. Those get the same fix. One place is an identifier, not prose: the layer helper call in DXFRendering, LayerPelriMexToArray. Renaming it to LayerIDsToArray means the helper's declaration in DrawingTools and every caller must change with it, or the build breaks. A build across the solution will confirm that. A search for the old word should then find nothing.